A Genre has no way to record a broader genre it belongs to, so bebop cannot be filed under jazz. Genres need an optional parent genre, readable back as the same object that was assigned, so the media library can organise genres hierarchically.

Today the Genre constructor only calls the base constructor and registers no complex attributes of its own, so there is nothing to hold a link to another Genre. Other media items in this codebase appear to expose related objects through complex attribute holders added with AddComplexAttribute. I'll follow that same pattern: create a GenreCAT in the constructor, register it, and back a ParentGenre property with it. That beats a plain field because registered complex attributes probably take part in whatever persistence and change tracking the base class does. I still need to check how the other CAT-backed properties are wired and do the same.

The test should pin down two things. First, assigning a parent returns the very same instance, checked with Assert.Same and not just equality. Second, a fresh genre reports a null parent. It runs through TestFiles.InOwnDomain like the neighbouring tests, since this test class isolates each test in its own domain.